The resource page test passes only because the resource it fakes is a vehicle. The extra trip-log tab that a vehicle gets hides whether the tab named in the route is selected when only the server's tabs exist, and those tabs register at their first draw. Two other page behaviours have no tests at all: the map page loads pins page by page and should leave out resources without a position, and the layout should apply the user's saved language, or English when none is saved, exactly once. All three need tests so regressions get caught.

Today the resource page test fakes the model endpoint as "Vehicle". It then expects the tabs Generelt, Detaljer, Service and triplog, with Detaljer active. In the page, the route's Tab is copied into MoremaTab.TargetTabTitle near the end of parameter handling, after the feature settings load and the breadcrumbs are built. The server tabs register when they are first drawn. If the target title arrives after that draw, the wrong tab can end up active. With a vehicle, the extra triplog tab probably causes another round of drawing that covers this timing, so the test stays green either way.

I want the test to remove that cover. I'll fake the model as "building" so only the three server tabs appear, and leave a short comment saying why. The expected labels become Generelt, Detaljer and Service, and Detaljer must still be active with the URI unchanged. For this to hold, the page has to set TargetTabTitle right after it reads the resource and before LoadFeatureSettings. I'll move it there and keep the warning that MoremaTab is only captured after the first render, adding that it must come before the tabs' first draw.

For the map page there is no coverage of how pins load. I'll fake resources/with-positions with page size 100 and a total of 150. Page 0 returns one pin with real coordinates and one whose coordinates array is empty. Page 1 returns one more valid pin, and any later page returns an empty list. The test waits until exactly three requests to that endpoint have been made. It then takes the single CustomPointLayer from the BaseMap's MapControl layers and checks that the feature names, ordered, are Bil 1 and Bil 3. That pins down both the paging and the rule that a resource without a usable position gets no pin. The hover svg request also has to be answered. The page class is called Map, which collides with the Components.Map namespace I now import, so I'll give it an alias.

For the layout, I'll build LayoutLogic directly with a null logger and the test services, and save user settings with a selected language. Two cases matter: "da-DK" should give the culture da-dk, and an empty saved language should fall back to en-gb. I'll call Initialize twice and require both calls to return true. blazorCulture.set should then be invoked a single time with the expected culture, and DefaultThreadCurrentUICulture should match it. The localization endpoints for that culture should be hit three times in total, which shows the second call does not fetch the texts again. Because the default cultures are process-wide statics, the test must reset them at the end, or it will leak into other tests.

These tests wait on network-driven work, and the map loads several pages one after another. The two-second limit in Client.Eventually and bUnit's default wait may be too tight for that. I'll raise both to ten seconds in the shared client helper and update its doc comment to match.

A related fix sits in the trip-log adaptor. Its value normaliser tries DateTime before double, so a value like 1.5 can be read as a date. I'll try double first and correct the doc comment. The grid test's emissions value then changes from 2 to 1.5 to pin that order. The grid test's imports also get tidied while I'm there.